When the in-app store fails to initialize for good, the splash screen never moves on. The menu only loads once the game config is updated and the store is ready, or when the device is offline. A store failure should not keep an online player stuck. Separately, HTTP error responses from the game config request are currently parsed and applied as if they were valid config, and they should be skipped the same way network errors are.

TryLoadMenu only shows the menu when _configUpdated is true and InAppPurchasing.IsInitialized() returns true, with an exception when the device is unreachable. InitializeFailed ignores the first two failures while the store retries. On the third it unsubscribes from InitializeFailed and InitializeSucceeded and calls TryLoadMenu. At that point IsInitialized() is still false, and because the handlers are detached, nothing will ever call TryLoadMenu again. An online player is left on the splash forever. I'll add a _storeFailed field, set it in the give-up branch just before calling TryLoadMenu, and accept it as an alternative to IsInitialized(). The config requirement stays as it is. I'm adding a flag rather than treating the give-up call as an unconditional load, because then the config wait keeps working. If the config arrives later, its own TryLoadMenu call will see the flag.

The config coroutine only skips results when isNetworkError is set. An error status such as 404 or 500 therefore falls through to parsing, and the response body gets applied as config. I'll also check isHttpError. I still need to look at whether _configUpdated is set on the skip path after retries run out, so the menu can load anyway. Tests should cover three cases. First, three store failures with the config updated must reach the menu. Second, two failures must not. Third, an HTTP error response must not change the config.